The auto-login setting is applied through SettingManager.Current, while the rest of the client now reads its client-wide state from EllaTec.Codes.Pool.SystemPara. The auto-login choice should land in SystemPara.IsAutoLogin so every part of the client sees the same value.

ApplyIsAutoLogin differs from the other setting helpers around it. It takes the bool directly rather than a model object, and it forwards to SettingManager.Current.SetIsAutoLogin. The other files I'm updating move client-wide values onto EllaTec.Codes.Pool.SystemPara. The database folder and the MyPics copy path now come from SystemPara.LocalDataPath. Routing auto-login through a different holder risks two sources of truth. I'll have the helper assign SystemPara.IsAutoLogin directly and keep its signature, NoInlining attribute and bool parameter. Callers then need no changes. I'll reword the summary so it no longer mentions SettingManager.Current.

I still need to find whatever reads the auto-login flag. If it still queries SettingManager, it must read SystemPara.IsAutoLogin instead. Persistence matters too: if SetIsAutoLogin also saved the value, something else has to save it now. A test should call ApplyIsAutoLogin with true and then false, and check that SystemPara.IsAutoLogin follows each call.